Two problems with the single-instance windows. Closing every window except the caller's, by passing the caller's name as a plain string literal, does not reliably keep the caller's window open. And a view opens empty: it does not show its data just because it is displayed. Both need fixing so the windows behave as users expect.

Right now SetUp sets Name to GetType(T).Name. subUNLoadWithoutME compares window names with Is, so it checks reference identity, not the characters. A name built from reflection is probably not the same string object as a literal like "frmAutoReport". A caller that passes a literal therefore may not be recognised, and its own window gets closed too. I could switch that routine to compare by value, but its Is comparison is existing behaviour that other callers may depend on. Interning the name in SetUp is simpler: every window name then shares the literal's reference, and nothing else needs to change. The test should call subUNLoadWithoutME("frmAutoReport") with a literal and check that only that window is left.

For painting, I override OnShown in the base class. It calls MyBase.OnShown first, then FrmTHREAD(Me). FrmTHREAD dispatches on Name, which SetUp has already set in the constructor. Putting this in the base class means each view doesn't need its own call, and callers don't have to remember to paint after Show. Shown is probably raised only when a form is first displayed, so re-showing a hidden instance may not repaint it; that needs a look. It also needs checking what FrmTHREAD does for a name it has no case for, such as the start dialogs frmKidou and frmKidouSP.